The login test for a new hub account never exercises the avatar screen the way a player does. It builds a throwaway start button in code and calls the maker's start method directly, so nothing shows that the gender choice or the OK button actually work. The test should pick the female avatar through the real buttons and press OK. It should then check that the registration carries the chosen gender and that OK shows its waiting state while the server answers.

Today the test waits for AvatarScene and finds the AvatarMaker. It then creates a GameObject named "Start", gives it a TWaitSprite, and calls the maker's OnClickGameStart with it. That skips the scene's buttons entirely. The built scene has Gender/Male and Gender/Female with Checked and Off children, and an OK that carries only a TButtonEnabler. None of them has a UIButton or a click wired, so a test cannot drive them as a tap would. I'll extend the scene builder so that Male, Female, Random and OK are UIButtons whose onClick points at the maker's methods, the way a scene file holds them. OK also gets TWaitSprite with a hidden Wait child and a Label, and it passes itself as the click parameter. The maker's btnOKEnabler then refers to that same OK.

With that in place, the test runs the Female button's onClick and asserts that Female/Checked is active. It records how many AvatarRegisterReq the server has received so far. It then runs OK's onClick and asserts that OK/Wait is active. Once the town is configured, the request at that recorded index must carry Gender.Female, and the nickname must still start with "Player". The social test that used the fake button should press the real OK instead.